The enum comments across the core, SDK, module-model and composite-control code point to "Ruling 3" and say things like "no file gives their ids" or "the next free number". These phrases refer to a decision record that readers of the code do not have. To anyone maintaining the enums they are noise that raises questions without answering them. The comments should say only what each member or group is for and which page or widget uses it. Values and member order should stay exactly as they are.

Several members in this info-type enum carry comments about where their values came from. HK_Plate_Info, HK_Find_Info and HK_Market_Info sit at 32772–32774. QTSJ_GPGGK is 32775. The news-box and futures-news-box groups are also annotated. The comments say things like "no file gives their ids, so they take the next free ids … (Ruling 3)". That explains how a number was picked, but it cites a ruling that nothing in the code defines. I want each comment to keep the useful facts and drop the provenance. The useful facts are the owning page or widget (076 HkPage, 108 NewsBoxWidget, 119 FuturesNewsWidget), the Chinese label for 个股公告, and where in the range each group sits: the Hong Kong ones after hk_pan_info or QTSJ_GPGGK, the rest after into_kxyd.

I considered moving the allocation note into a single header comment. That would still point readers at a ruling they cannot look up. The placement wording already tells a maintainer where to add the next member, so the ruling adds nothing. The same cleanup is needed across the other enums that cite "Ruling 3" or a bare "next free": the SDK board, stage and action enums, the composite-control command enum, and the module-model function enum. I should also search the rest of the project for any remaining citations.

This is a comment-only change, so no value, alias or ordering may move. Aliases such as F10资讯 = stock_info and InfoBusiness = stock_info must stay untouched. A build plus any existing checks on enum values should pass unchanged. A useful extra guard is a check that the explicit numbers, for example 32772–32775 and 14375–14377, still hold.